Two local variable names in the grid control's rendering code are misleading. The header row built for the empty-data state is named as if it were a border row. The value used to name the group's checkboxes has a cryptic name that does not say it holds the data row index of the group's first row. Anyone reading the code misreads these. Behaviour must stay exactly the same.

In the empty-state rendering, the row created with `DataControlRowType.Header` is stored in a variable called `borderRow`, yet the comment above it talks about the empty-state header. The row is initialized with the copied fields and then added to the table. Further down, `edrowidx` receives the return value of `CreateNewGroupingRow` each time the grouping values change. It is then concatenated onto `CheckboxId` to form each checkbox's ID. The nearby comment already says this is the data row index of the group's first row, the same index the all/none client script is passed, for example "chk4". The names `borderRow` and `edrowidx` hide both facts, so I am renaming them to `headerRow` and `groupFirstRowIndex`.

This is a local rename only. The types stay the same: `GridViewRow` for one, `int?` for the other. The `ToString()` call on the nullable stays too, so checkbox IDs come out byte-for-byte identical. That includes the case where no grouping row has been created yet and the value is still null. I considered also tidying how the nullable is formatted, but that would change output, so I leave it alone. Both variables are declared inside these methods, so no other code can refer to them. I need to catch every use of each name. A test, if any, should confirm that the generated checkbox IDs and the empty-state header markup do not change.